When the WCF connection to the KRlInBio service drops or times out during login, the client reports success. The failure check in InicializaServer never sees the error, so the app carries on as if logged in. Reconnecting also leaves the old channel open. Disposing can throw if the connection is already gone. Communication failures should count as failed logins, reconnects should not leave stale channels behind, and disposal should not blow up on a dead link.

The login call catches CommunicationException and TimeoutException, sets p_data_out to 0, stores the message in p_txtError, and returns 0. InicializaServer tests for 1 as its failure signal, so a network or timeout error passes as a successful login. The comment there even says so, as if intended. That is the core bug. I'll make both catch blocks return 1, leave p_data_out and p_txtError as they are, and reword the comment. The generic Exception catch below them I leave alone.

The connect method builds a new ServiceWrapper and keeps only its Channel in com. If com already holds a channel, it is simply overwritten and never closed. Before building the new proxy I'll abort the existing channel. I choose Abort over Close because the old channel may be faulted. A reconnect usually follows a failure, and Abort neither blocks nor throws.

Dispose already aborts a faulted channel, but in the healthy branch it calls Close. Close can still throw CommunicationException or TimeoutException if the connection drops in the meantime. I'll wrap it and abort on either of those, so Dispose stays quiet on the usual network failures. Tests should cover three cases. A faked CommunicationException and a TimeoutException during login each produce a return of 1 with the message in p_txtError. Calling connect twice aborts the first channel. Dispose on a channel whose Close throws a CommunicationException ends by aborting it without propagating the exception. Other callers that might treat 0 as "error but continue" probably deserve a look too.